The `Priority` enum and some `ENSource` members have misspelled or inconsistent names: `Heigh`, `VeryHight`, and casing variants of `Hesabyar` and `Backup`. Call sites use several spellings for the same level, which makes the code hard to read and easy to get wrong. Callers should use one consistent, correctly spelled set of priority and source names throughout the web service repositories and business classes.

In this repository the three `VisitBusiness.SaveRangeAsync` calls pass `Priority.Heigh`. Two are in the visit-part save paths, which send to the server based on `send2Server`. The third is in the data-part path, which sends when `Cache.Source == ENSource.ApplicationEntryValidation`. The enum is being normalized to a smaller, correctly spelled set. Elsewhere `VeryHigh`, `VeryHight` and `Heigh` collapse into `High`, `Critical` becomes `Urgent`, `VeryLow` becomes `Low`, and `Constant` becomes `Normal`. Once `Heigh` is gone, these call sites no longer compile. So here I replace it with `Priority.High`, which keeps the intended level.

The other option would be to keep obsolete aliases on the enum. That would leave the same inconsistency in place, so I rename at every call site instead. The positional argument order in these calls stays as it is. A build of the whole solution is the main check, because any leftover old member name fails compilation. Also worth confirming: the send queue still orders `High` above `Normal`, and anything that persists priorities by numeric value probably needs a look in case the underlying values shift.